Monster121002NormalActionGroup sits in the SysaTec namespace, but the other partial pieces of this class, and the other monster action groups, live in the global namespace. The pieces should combine into one class. Its nested __c__DisplayClass68_4 also needs a pointer constructor, like the other wrapper types.

This file declares a file-scoped `namespace SysaTec;` after its usings, so its `Monster121002NormalActionGroup` is really `SysaTec.Monster121002NormalActionGroup`. Another partial file with the same class name declares it at global scope. That makes two separate types where there should be one. Members defined across the partials, such as the nested display classes, then fail to line up. The same cleanup is taking the namespace off `Monster`, `Monster1214NormalActionGroup`, `Monster121204NormalActionGroup` and others. Dropping the declaration here is therefore more consistent than wrapping the other partial in `SysaTec`. The file already has `using SysaTec;`, so names from that namespace still resolve.

Separately, `__c__DisplayClass68_4` has no `(nint pointer)` constructor forwarding to `base(pointer)`. The interop runtime needs one to wrap a native object in a managed instance. I'll add it, and a spot check of the sibling display classes is worthwhile. The test is that the project builds with the two partials merged, and that resolving `Monster121002NormalActionGroup` gives a single global type.